The MimeTypes helper exposes its fallback content-type constant as part of its public surface, even though callers should go through the lookup methods. The comment on the preview image set also isn't proper XML doc. Tighten the public API and fix the doc comment.

MimeTypes currently declares Default as a public const, so any caller can read "application/octet-stream" directly instead of asking the class for a content type. That leaks an internal fallback into the API and invites code that hardcodes the default rather than going through the extension lookup. Separately, the comment on the Images set is a bare triple-slash line without a summary element, so it won't render as documentation and probably triggers a doc-comment warning.

I'm narrowing Default to private rather than deleting it, since the lookup logic inside the class presumably still falls back to it. Because it's a const, any external reference compiled against it breaks at build time, so I need to search the project for MimeTypes.Default and route those callers through the public lookup instead. A test should pin down that an unknown or missing extension still resolves to "application/octet-stream" through the public method, and that known extensions are matched case-insensitively.